The Java binding classes are cluttered with redundant casts. The integer constants on Plugin are written with a `(int)` cast on plain literals. The constructors call `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle` when the plain members would do. These add noise and trigger style analyzers. Tidy them across the bindings so the code reads cleanly, without changing behaviour, constant values or which Java type gets instantiated.

Today the Plugin class declares StateBackground, StateForeground and StateProcessingAttachment as `(int)0`, `(int)1` and `(int)2`. Those literals are already int, so the cast does nothing. The Plugin constructor also calls StartCreateInstance with `((object) this).GetType ()`. Casting to object before GetType doesn't change the result, because GetType isn't virtual and always returns the runtime type. That runtime type is what the comments rely on: a managed subclass must get an instance of its own Java wrapper, not typeof(Plugin). So writing plain GetType() keeps that routing intact.

The same constructor pattern appears in several other binding classes, in the core namespace and in the threading helpers, so I'm cleaning those too. One of them also guards with `((global::Java.Lang.Object) this).Handle`. Dropping that cast is only safe if no class along the way hides Handle with a `new` member. Otherwise the plain name would bind to the hiding member instead, so that still needs a check. The order of SetHandle before FinishCreateInstance stays as it is. The [Register] names and constant values stay the same. A test should check that the constants still equal 0, 1 and 2, and that a managed subclass still gets its own Java type after construction.